When a service call cannot be closed because the reading its required meter needs is missing, and the call type does not allow readings to be bypassed, CheckCloseStatus returns a raw message key ("REQUIRED_METER_READINGS_ARE_MISSING") as the error. Users closing a call should see a readable explanation that also says the reading cannot be bypassed, so they know they must enter it. The tests covering close status should expect that wording and should read the returned errors and warnings reliably.

Today CheckCloseStatus(1202) on a call type whose readings may not be bypassed (callTypeID 1) yields an error beginning "REQUIRED_METER_READINGS_ARE_MISSING". That is a message key, not text a user can act on. The error should read "Required meter readings are missing and can not be bypassed". I'm changing only the error case. The bypass warning for call type 1200 keeps its current key, "REQUIRED_METER_READINGS_ARE_BEING_BYPASSED_ON_THIS_CALL", and the test data for it stays as it is. The wording change itself lives in the controller, and I still need to confirm where that string is produced.

The tests currently read the result through dynamic: status.errors and status.warnings. CheckCloseStatus probably returns an anonymous object. Anonymous types are internal to the assembly that defines them, so dynamic binding from a separate test assembly can fail at runtime unless internals are visible to it. Rather than depend on that, I'll add a small helper, List(status, name). It fetches the named property by reflection and casts it to string[]. The test then holds the result as a plain object. Reflection works no matter how visible the type is, and it ties the test only to the property names, which are part of the answer's contract anyway.

The tests should check three things. Call 1200 closes with no errors and no warnings. Call 1202 under call type 1 gives an error starting with the new readable text. Under call type 1200 the same call gives the bypass warning and no errors. Matching with StartsWith means any detail appended after the message, such as which meter is missing, won't break the assertion.